When each meter's transfer builds its own image blocks, the bytes and identifier come from the request's shared firmware, not from the image chosen for that transfer. The meter may then be sent the wrong firmware or announced under the wrong identifier. Each transfer should use its own image.

In both transfer paths I create a fresh Image per meter so each meter keeps its own block size, then call makeImageBlocks. The Image constructor is fed imageTransferInput.firmware.imageBytes and imageTransferInput.firmware.imageIdentifier, even though a local named image is already in scope. That local is probably the image resolved for this meter's transfer. When it differs from the input firmware, Step2_ClientInitiateImageTransfer.start gets the input's identifier and size, and step 4 sends the input's blocks. So the meter receives the wrong content under the wrong identifier.

The fix is to build meterImage from image.imageBytes and image.imageIdentifier in both places. I keep a separate Image per meter rather than reusing image itself, because makeImageBlocks is called on the Image with a per-meter blocksize, such as 460 in the second path. Sharing one object could probably let one meter's block size affect another's. I still need to check where image comes from, and that it is never null on these paths. A test should give a transfer an image that differs from the input firmware. It should then assert that step 2 receives that image's identifier and size, and that the blocks match its bytes.